When a shared health summary item is saved into a PCEHR draft and the draft is read back, the item does not come through intact. The XML the item writes appears malformed, and its item type and code type are not restored. Drafts of a Shared Health Summary should round-trip every item field, including names with ampersands, so that a reopened draft shows exactly what the clinician selected.

Right now SharedHealthSummaryItem.WriteXML appends the Selected and Code elements and returns, but it never closes the SharedHealthSummaryItem element. A draft's DataSet built from that text probably fails to parse once wrapped in an Items element. On the read side, LoadFromXML uses setFrmXmlAttr for ItemType and CodeType just as it does for the plain integer fields. Those two are enums, and the generic setter probably does not convert the attribute string into the enum type, so the values stay at their defaults. I want to close the element inside WriteXML and not rely on callers to append it. For the two enum fields I'll read the attribute directly when it is present, take Val of it and CType it to SharedHealthItemType or CodeType. I'm not widening setFrmXmlAttr, because other callers depend on it.

The test should save a real PCEHRDraft through PCEHRDraftDBLayer, fetch it by ID and parse the DataSet. It should check every field together: type, patient, reference, a name containing an ampersand so cleanForXML escaping is exercised, Selected, Code, and a non-default CodeType such as MBS. Comparing all of them as strings in one assertion shows everything that is wrong in a single failure.